The city model uses misleading names for costume-related state. The player's selected character is called "tier". Costume rewards are called "goods" and their unlock list "unlocked goods". Other fields have names like housing, jobs, services and clock. This makes the reward-granting and offer-availability code hard to read and easy to misuse. The members should be renamed to say what they hold. Behaviour and saved data should stay the same.

In this binding, granting a costume reward first checks city.HasUnlockedGood(reward). If it is locked, it calls AddUnlockedGood, then compares city.Tier.Id with reward.WearerId. On a match, the dialog opens the costumes dialog; otherwise it opens the characters dialog. The availability check asks HasUnlockedId for FirstRewardId and FinalRewardId and combines the result with IsWithinWindow. The logic is correct. The names are the problem: "Tier" is really the current character, and "goods" are costumes. Because the city model members are being renamed, every caller has to move to the new names: HasUnlockedCostume, UnlockCostume, Character and HasUnlockedCostumeId.

I am keeping this a pure rename. The idempotence guard, the dialog branching and the condition that the offer stays open while either reward is locked all stay as they are. Serialization order in the model is untouched, so old saves should still load. Other callers, such as the enhancement GUI, need the same updates. The existing save/load round-trip tests should still pass under the new names. That includes checking that the character id, the current costume id and the character's stock survive reload.